The data-access wrappers and the tests that use them always read the native element lists (teachers, rooms, classes, subjects, students) from the hard-coded data kind 0. Lookups should follow whichever data kind the environment treats as the main one. Otherwise code reads the wrong set of elements whenever that main kind is not 0.

Today every wrapper DAO calls Module1.GetElementDaten with a letter and a literal 0. Many also pass that same 0 into the element store or wrapper constructor, and one calls FindElement with 0 for a student's class. The test that gives Ann and Bob their weekly targets looks teachers up through GetElementDaten('L', 0) in the same way. The literal is repeated everywhere. Changing the main data kind would mean finding each copy, and any one that is missed silently points at a different list.

I am routing all of these through CEnvironmentService.MainDatenArt. That is one central value, so the data source is decided in one place instead of being scattered as a default number. The test has to use the same value. Otherwise it would write SollWoche into a teacher record in list 0 while the assistant view reads through the DAOs, and the view would see different teachers. The test should still show Ann under her target and Bob over his after the switch. The files that are not shown still need a look for leftover literal 0s.